The connection code is full of naming slips that make it harder to read and search. Parameters and locals are misspelled ("Credentionals", "Credetionals"), and some locals are PascalCase, which collides visually with type names. The names should be corrected and follow the usual C# conventions, with no change in behaviour.

In P8AddinWCFConfigurationTool, InitializeServiceClientCredentials takes a parameter named serviceCredentionals and builds a local named defaultCredetionals from GetClientCredentials. Both are misspellings of "credentials". The method copies the certificate validation mode and sets the service and client certificates from the local machine's personal store by subject name. I rename the two to serviceCredentials and defaultCredentials. I leave the logic and comments as they are, so the certificate lookup and validation mode stay exactly the same. A parameter rename can break callers that pass it by name, so that still needs a look. The callers I know of pass it positionally.

The service wrappers have the same problem. In the file and user-id wrappers, locals such as P8AddinFileService and IsAlive are PascalCase, which reads like a type or property. I lowercase them to p8AddinFileService and isAlive. I also fold the needless temporary in the constructors into a direct field assignment. The state check and the rebuild-on-not-Opened paths stay unchanged. There is nothing new to test. The existing connection tests should pass as before, and a build is enough to catch any reference I miss.